Closing the scale always aborts the scale thread, even when its loop has already closed the scale cleanly. That abort, arriving as the thread exits, shows up as a scale error. A clean shutdown should end quietly. A thread that is really stuck should still be aborted.

Right now the close path sets ShutdownScale and waits on it with WaitOnBool. Then, whenever thScaleThread is non-null, it calls Abort. Normally the loop has already seen ShutdownScale, called sc.DoClose, cleared the flag and broken out. So the Abort lands on a thread that is on its way out, and that gets reported as a scale error. The abort was meant only as a fallback. I'll make it one: Join the thread for 5000 ms and abort only if the Join times out. A ThreadAbortException inside the loop still runs DoClose, so a stuck loop is still cleaned up. I prefer this to dropping Abort entirely, which would leave a hung thread alive.

The loop should also set ScaleIsShutdown right after DoClose, before clearing ShutdownScale and breaking. That way whatever reads it knows the close was clean. The matching loop in CustomMixing needs the same line. A test should check two things: a cooperative shutdown produces no scale error and no abort, and a loop that ignores the flag is still aborted after the timeout.